The Modbus master command monitor misbehaves in two ways. If the target IP in the toolbar can't be parsed, or the first send fails, the failure is swallowed silently, yet the monitor stays flagged as polling with its button coloured as active. Separately, poll replies and timer ticks update the grid from background threads. Failures should reset the monitor to idle and show the error, and the grid should only be touched on the UI thread.

When the monitor starts, the code sets MBDiagnose_Flag, the MBDiag timer and the button colour, then parses SelectIP and sends. A bare catch (Exception) just returns, so a bad address leaves the flag set, the timer enabled and the button coloured as polling, with no message. I'll make that catch reset MBDiagnose_Flag to 0, disable MBDiag, set toolStripButton_MBCommandMonitor back to white and show ee.Message in an error box. The client monitor and the download path get the same treatment, so the behaviour stays consistent.

The second problem is threading. TheTimeOut_MBDiagnose is a System.Timers handler, so it probably runs on a pool thread. MBDiagnose_ReceiveCallback runs on whatever thread completes the BeginReceive, and it fills the grid from there. Rather than add locking, I'll have both methods marshal themselves with BeginInvoke when InvokeRequired, so they never interleave with each other or with the UI. A tick can still be queued after the user stops polling, so the timer handler returns early when MBDiagnose_Flag is 0. Tests should pin down that an invalid IP leaves the flag at 0 with a white button, and that a tick arriving after stop sends nothing.